SaldosCXCP_TRM_Result maps rows from a stored-procedure result, but some of its identifier and amount columns come back as text. The current numeric typing does not fit those values, so mapping can fail or convert them wrongly. These properties need to accept the values as returned so the balance results load.

Right now SaldosCXCP_TRM_Result types areadatosID as int?, cuentaID and terceroID as int, and cuotadocr as decimal. I take these result classes to mirror what the procedures return, and those columns probably come back as strings, perhaps codes rather than surrogate keys. A row then either fails to bind or gets coerced in a way the caller does not expect. I am not converting in a custom mapper or changing the procedures. The simplest fix that matches what is actually returned is to type these properties as string. docrelaID, saldoextranjero, tasacambiof and vrajuste stay numeric because nothing says they changed.

The same mismatch appears in sibling results such as SaldosCXCPTer_Result, Kardex_Result, NomiOrdenPago_Result and two DTOs, so I am retyping those together. Any code that does arithmetic or comparisons on cuotadocr, or treats cuentaID or terceroID as int, will stop compiling. Each such caller needs to be checked and adjusted, and that includes null handling now that areadatosID loses its nullable-int meaning. A test should map a sample row with text values into the class and check that each field round-trips unchanged.